The km/h to metres-per-minute conversion factor is a bare literal, 16.666666666667m, repeated across the speed display control and stage navigation code. It should live in one shared definition. Then every "mts/min" display uses the same value, and the factor is easy to find and change.

In UpdateSpeed and in the average update, when AppSettings.Units is "mts/min", the control multiplies _OdoTrip.Speed or _OdoTrip.Average by the literal 16.666666666667m and formats it with "f1". The stage navigation code repeats the same literal for spdDisplay, spdDisplay2 and the sub-stage speed string. A copy can easily drift, and the comment in this control hedges that speed "appears to be" km/h. I want a single decimal constant, SPEED_MTS_MIN, on AppSettings, since that class already owns Units. Every call site then refers to it. I'll also firm up the comment, because the unit is km/h and the needle keeps using km/h.

The constant needs to keep the same decimal value so output stays identical. For example, 60 should still format as 1000.0. It must stay decimal and not double, so the multiplications with decimal speeds still compile. While I'm in the navigation code, the 3600 * TicksPerSecond term can become TimeSpan.TicksPerHour, which is the same value. A test should pin 60 km/h to "1000.0" in mts/min mode, and confirm the km/h path is unchanged.